The add/edit car page misbehaves in several ways. When the brand selection is cleared, the model picker still accepts taps. If saving a new car fails, the failed car stays in the client's car list. When saving an edited car fails, the user still sees "car changed" and is sent back. The photo stream is never closed after it is read. All of these should be fixed.

When pkrBrand's SelectedIndex is -1, the handler sets pkrModel.IsEnabled to false. That disables the wrapper, but pkrModel.PickerControl is the control that actually takes input, so I probably need to disable PickerControl directly. The add path already awaits MFData.SaveAppData() and shows an error dialog if it returns a message. It does not undo the earlier addition of currentCar to MFData.ActiveClient.Cars, so the in-memory list keeps a car that was never saved. I'll remove currentCar from the list before showing the error. I remove it instead of moving the Add call to after the save because SaveAppData probably serializes from ActiveClient.Cars, so the car has to be in the list while saving.

The edit path calls SaveAppData without awaiting it and ignores the result. It always shows "addcar-carchanged" and pops the page. I'll await the call and check the result the same way the add path does. On error it shows the dialog and returns, so the user stays on the page with their edits. The edited fields on currentCar stay in memory, and I'm not rolling them back here. carPhoto.GetStream() is copied and never disposed, so I'll wrap it in using. The client photo page has the same pattern and needs the same fix. A test should cover the add and edit paths when saving fails: the car list is unchanged, no success dialog appears, and the page does not pop.